The flight tests check only the log output, so nothing confirms that the wingman dialog box, opened with F1, slides back to its resting place. If F1 is pressed a second time, the box may end somewhere other than where it started and nobody would notice. We want a test that flies, opens the dialog, closes it, and confirms both the wingman line that appears and the box's final position.

Fly today builds the campaign folder, runs HostRun.Run with the launch sequence followed by the given commands, checks that the carrier launched the player, and returns the text output. That output is the only thing a test can assert on. A sliding box's position is never printed, so I need a way to inspect live game state after the commands finish. I'll add a Fly overload that takes an action over the game's assembly and passes it to HostRun.Run, with the existing params-only Fly delegating to it with null. That way current callers stay unchanged. HostRun.Run probably needs a matching parameter that invokes the callback inside the running game before it tears down. I still need to look at that side.

Inside the callback I reach Director.Instance through reflection, get its transform, Find "DialogBox/Box", and record localPosition as a string. Reflection avoids a compile-time reference to the game assembly. The test presses F1, waits, takes a screen dump so the text "PORKINS: I got yer wing, boss." appears under Director/DialogBox/Box/Text, then presses F1 again and waits 3 seconds so the slide can finish. It asserts that the position equals "(0.0, 0.0, 0.0)", which pins down that the box ends where it began. As in the other tests, it also calls NothingThrows on the output.